Running the interchange commands more than once in the same drawing breaks profile view creation. Each profile view is named straight from the text box on the form, so a second run asks for a name that already exists. The user sees an error message, and the command then carries on as if nothing had gone wrong. I want every generated profile view name to stay unique from run to run, for the loop, diagonal and cloverleaf views, by adding the time of creation. The tests should still check the readable part of the name.

Today the forms call ProfileView.Create with the raw text of the name box: LProfileViewName.Text, DProfileViewName.Text or ClovPVN.Text. The tests assert exact names such as "ProfileViewLoop", "ProfileViewDiagonal", "ProfileViewDiagonal2" and "ProfileViewClov". That only works while the name is brand new in the drawing. Building a second interchange, or rerunning one, hands Civil a name it already has. The catch block shows a message box and then execution falls through into code that expects the view to exist.

The fix is to build the view name once, in Inputs, with the current time appended, and to pass that name to every ProfileView.Create call instead of the form text. The band set style names are already made unique with DateTime.Now, for example "TrumphetPv" plus ToShortTimeString, so the view name follows the same pattern. After the message box in each of those catch blocks I also add a return, so a failed view stops the command instead of leaving half-built objects.

In the tests, the appended time is the awkward part, because DateTime.Now is read directly. I could inject a clock, but that means threading a time source through several form classes just for tests. A lighter option is to normalise the name in the assertions. I add a small helper that replaces the time stamp with "#". It matches one or more digits, optionally followed by ":MM" and an optional " AM"/" PM", and only when what follows is the end of the string or a single trailing "2". It replaces only the first match, so the readable prefix is untouched. The expectations become "ProfileViewLoop#", "ProfileViewDiagonal#", "ProfileViewDiagonal#2" and "ProfileViewClov#". Built already reads the view name, so it passes that name through the helper. The loop test reads view.Name itself, so it wraps that call too.

There are edge cases in that pattern. The "2?" lookahead exists because the second diagonal keeps its "2" suffix after the stamp. A short time with a colon, in 12-hour or 24-hour form, separates cleanly from that "2". If the stamp were digits only, though, the greedy \d+ would swallow the trailing "2". So I probably need to keep the stamp in a colon-bearing form, or at least check which format Inputs produces. The names "ProfileViewLoop" and the others contain no digits, so the first match is always the stamp.

While I am in these blocks, a few neighbouring problems need fixing. The connected alignments are opened ForRead but then get CriteriaFileName and design speed set, so they have to be opened ForWrite. In the cloverleaf form that means re-opening firstAlign and alignmentloop ForRead in the later transaction before reading profile view ids. The diagonal assigns Inputs.CriteriaFileLoop when it should use the diagonal criteria file. In the trumpet form, the station elevation labels read LmrSlope and OffsetIn, apparently where the LcrSlope and OffsetOut values belong.

The tests should confirm that each build still produces exactly one profile view per alignment with the expected readable name and the "EG" ground profile. They should also confirm there are 4 station elevation labels per view where the existing tests expect them. The second diagonal's view should sit at Y = -1000, and the loop view should keep its location and elevation range. The stamp itself stays deliberately unpinned.